The settings-scene construction code keeps its generated buttons in an array named `b`. Later code picks specific buttons from that array by index to attach sprite renderers for play auth, sfx, bgm and vibration, and a one-letter name makes those lines hard to read. Similar throwaway names appear elsewhere in the project, such as `test` and `tmp`. The array should get a descriptive name so the settings layout code says what it holds. Behaviour must stay exactly the same.

Right now the settings section builds a `GameObject[]` named `b` with one entry per label in `buttons`. It fills the array in a loop that places each button on a three-column grid. After that, `b[0]`, `b[3]`, `b[4]` and `b[5]` get `SpriteRenderer` components, which are assigned to `mgr.playAuth`, `mgr.sfx`, `mgr.bgm` and `mgr.vibration`. Someone reading those four lines has to scroll back to learn what `b` is. The name also sits close to `buttons`, the string array of labels, so the two are easy to mix up.

I'll rename the array to `settingsButtons`. That ties it to the `settings` parent object passed to `button(...)` and separates it from the label array. I thought about a shorter name like `btns`, but it is barely clearer than `b`. I'm leaving the indices as they are. Replacing them with named constants or fields is a larger change, and this pass is only about naming. The same pass renames `test` to `cloneRenderer` in the cursor code and `tmp` to `owned` in the event code, so the whole cleanup stays purely cosmetic.

The array is local to this block, so every use has to change together: the declaration, the loop assignment, and the four indexed reads. Nothing outside this scope can refer to it. There is no behaviour to test beyond building the project and opening the settings scene. There I would check that the button grid lays out as before and that the play auth, sfx, bgm and vibration buttons still show their sprites.